When the 7032 process runs an item while the instrument is not communicating (and test mode is off), the method returns "not cancelled". The caller then treats the item as completed even though no step ran. Such items should be reported as cancelled with a clear not-communicating error.

Right now the method checks IsMethodValid and sets isCancelled if it fails. It then hits the guard for `!_Core.IsTestMode && !_Core.IsCommunicating` and returns false. The return value means "cancelled", so false tells the caller the item finished normally. No step executed, so this silently records a success. That early return also discards any isCancelled already set by the validity check. I want this guard to return true and to record why. SetError with the dictionary message for err_7032_NotCommunicatingWith fits, because other failures in this file probably surface through the same error path.

I keep the test-mode exemption so simulated runs still proceed. I'm not folding this into isCancelled and letting execution continue. Past this point the method file is loaded and steps would run, and neither makes sense without communication. I still need to check that the error key exists in ErrorDictionary.Keys and has a message. A test should pin down that with communication off and test mode off, the method returns true and sets that error. It should also show that with test mode on, execution continues past the guard.